Several test classes for the profile window each carry their own private helper that polls the open forms on a Windows Forms timer and answers whatever dialog a menu click opens. The copies differ only in polling interval and in what they do with each form, and one of them reads a private timer field of the modal closer through reflection. Any fix to how dialogs are found or answered has to be made in every copy. The test helpers should share a single mechanism, and the measure tests should answer their prompts exactly as they do today.

In this class, `Answer` is a small IDisposable that owns a Windows Forms `Timer` with a 100 ms interval. On each tick it walks a snapshot of `Application.OpenForms`. For every modal form that is not a `MessageBoxForm`, it puts the given text into the named text box, or into the first text box when no name is given. It then clicks the button labelled "OK" or "Proceed". Dispose only disposes the timer. The tests wrap a menu click in `Using New Answer(...)`, so the prompt that the click opens gets answered while the click is still blocked inside the modal loop.

The same shape appears in other test classes. ProfilePoleJobs has `Driver`, which fires once on the first visible form of a given type name. ProfileSegmentJobs has `OnModal(Of T)`, which fires once on a form of type T. ProfileFileJobs has its own `Answer`, which clicks a named message-box button and passes other forms to an action. Each copy repeats the timer setup, the snapshot of open forms and the disposal, and the intervals are 100, 50 and 20 ms for no clear reason. The file-jobs copy also reaches into `ModalCloser`'s private field `t` by name, which fails only at run time, with a null reference, if that field is renamed.

I want one shared disposable that owns the polling and calls an `Action(Of Form)` for each open form. Each helper then becomes a shared function that builds one with its own per-form rule. For this class, `Answer(text, box)` returns that object with the same body it has now, applied to one form at a time. The call sites change from `Using New Answer("9")` to `Using Answer("9")`. Turning the helpers into functions, rather than subclasses of the shared type, keeps each rule a plain lambda. One-shot helpers like `Driver` and `OnModal` can then hold a `done` flag in a closure instead of stopping a timer they own. This `Answer` has no such flag, so it keeps answering every qualifying modal for as long as it is alive, as it does now.

Some details need to survive the move. The ProfilePoleJobs comment notes that Mono does not tick a timer again while its tick is still running. A callback that clicks OK can re-enter the modal machinery, so the shared type probably has to keep a separate timer per instance rather than one global dispatcher, and I still need to check that. The current code iterates over a copy of `OpenForms` because clicking a button closes forms during the loop; the shared loop must keep doing that. The `First(...)` lookup for the OK/Proceed button still throws if a non-message-box modal lacks one. That behaviour is unchanged, but the exception now surfaces from the shared tick. ProfileFileJobs also drops its `frmProfile` exclusion, so the shared type, or its callers, probably has to handle the main window, and that needs checking.

Beyond this file, ProfileFileJobs should read the closer's timer through an exposed `MessagesTimer` on `ProfileWindow` instead of using reflection. `Driver` and `OnModal` become functions, and their `Using d As New` call sites become `Using d =`. The polling interval becomes whatever the shared type chooses, so I should make sure no test depended on the faster 20 ms polling.

The existing tests are the check. The clearance checks should still return the three hot-circuit rows under 9 m and the intercircuit rows. The third clearance line and the 1 m offset curve should still be drawn. The retension should still end with a single "Retension" message. If any of these hangs, a dialog is going unanswered. If all of them pass, the shared mechanism behaves like the per-class timers.